The offer dialog tags its reward and share calls with unrelated codes. The admin-offer gold grant is logged as a bank admin action, and the Twitter share passes a cast integer. Each call should carry a source identifier that describes what actually happened, so reward and share reports stay meaningful.

In UIOfferDialog, when the parameters include "amount", the code credits that gold with Core.addGold and tags it BankPlace.Bank_Made_By_Admin. That attributes an offer-window reward to the bank. The Twitter share passes (int)ShareTwitterType.BonusCode, a raw integer cast from an enum that has little to do with the social layer's own post types. Other dialogs are moving the same way: gold, money and exp calls take StatType values, and share calls take SocialPostTypes. So I tag the gold grant StatType.OfferWindowReward and the share SocialPostTypes.BONUS_CODE.

Keeping the old enums and only casting them would leave each dialog with its own ad-hoc attribution, and that is what we are trying to end. The int.Parse of the amount and the bonus-code text formatting stay as they are. I still need to check that Core.addGold and MainSocialController.ShareTwitter accept these types, and that analytics record OfferWindowReward and BONUS_CODE under the expected sources.